One of the service hosting tests overwrites the shipped SiLAServiceProviderConfig.xml in the test output folder to add a broken device, then writes the original back. Other tests that start the service read that same file, and if the run dies before the restore, the file stays broken. The test suite should no longer change shared files during a run.

Service_AFailingDeviceLeavesNoHostOpen reads SiLAServiceProviderConfig.xml from AppDomain.CurrentDomain.BaseDirectory. It splices in a Device entry that points at NoSuchPlugin.dll on port 8089 and writes the file back. It then calls OnStart through reflection and checks that the IDReader host on 8088 refuses GetDeviceIdentification. OnStop and the restore of the original text happen in a finally block. The check itself makes sense. The trouble is the method: the file on disk is shared. The other test nearby also starts the service and expects the reader at 8088 to work. If anything else reads the config while the modified copy is on disk, for example another class running in parallel under xUnit, it gets the broken setup. A killed process skips the finally and leaves the broken file behind.

A cleaner fix would give the service a separate temporary config. As far as I can tell, though, the service probably loads the config from a fixed location, so that would mean changing production code just for this test. I would rather remove the test. Once it is gone, nothing in the file uses System.IO, so I drop that using too. The remaining stop test keeps checking that after OnStop, calls to the reader throw WebException. We do lose the test that a failing device leaves no host open. It can return if the config path can later be injected.